When the gift list comes back from the server, the gifts other players sent are not collected or credited. Each gift that has an id should be collected on the server. The player should then get one life per collected gift, a gift bonus analytics event should be recorded, and the UI should be told how many arrived. If nothing was collected, none of this should happen.

Today the gift-list handling in this class only passes the asking list on to RequestRecived. Nothing turns the received gifts into lives. I want a handler that takes a GiftListResponse and walks response.Gifts, which can be null, so I guard it. Gifts without an Id are skipped, because CollectGift needs a long. I count only the ones I actually ask to collect and await each call in turn rather than in parallel. That keeps server calls ordered and the code simple. The handler is async void, so an exception from CollectGift will not reach a caller, and probably the rest of the batch is lost. That deserves a second look when I wire it up.

After the loop I act only if the count is above zero. I track a BonusEvent with Category.Gift and Type.Lifes, which needs the Analytics.Events using. I add the count to the profile's lives and raise GiftReceived(count). Tests should check that a null list, an empty list and id-less gifts produce no event, no lives and no GiftReceived. A mixed list should credit exactly the number of gifts with ids.